Several modules that build on the shared StructNxLib enums, including the new CRM structures and the remark library, refer to enum names and values that the shared enums do not define. They use alternate spellings for existing members of the filter, status, reference-type, remark-source, log-severity and log-target enums, and they need a few new values: an Arabic-name filter, alphabetic reference types, more admin roles, and a "no severity filter" choice for admin log queries. They also refer to order, placement and trade type names that do not exist yet. The shared enums should accept all of these so the solution builds, while every value already exchanged keeps its number and wire name.

Today the enums in StructNxLib define one name per value, except for None and Client both at 0 in the log-side enum, and mark each with [EnumMember], or [DataMember] in the logging enums. FILTER_TYPE ends at STATUS, REF_TYPE at TRANS_REF_ALPNUM, STATUS at PARTIAL_PROCESS, and the admin-role enum at PARTNER. Callers in the other libraries write ID, PROFILE, NAME_EN, WORD_PHONE, NEW, APPROVED, CLIENT, INFO, ERROR, DATABASE and many more, and none of these resolve. The doc comment on FILTER_TYPE warns that renaming an EnumMember changes what the other side must accept, so renaming the current members to match the callers is out.

I see two kinds of need. Most of the names are other spellings of values that already exist, so I make them plain aliases: ID = USER_ID, NEW = PENDING, DEBUG = logSeverityDebug, and so on. Aliases get no [EnumMember] attribute, so they add nothing to the data contract. A serialized value should still carry the original member name, though I want a test to confirm that. The other kind is a genuinely new value: NAME_ARABIC = 11, ALPHA = 9, ALPHABETICAL = 10, the admin roles PRIME_ADMIN, ADMIN_DIRECTOR and EXECUTIVE_FRAMEWORK_DEF at 5, 6 and 7, and ALL = 99 for severity. These must be on the wire, so they get the same attribute their enum already uses. I give them explicit numbers so a later insertion cannot shift them. The other file takes the same approach with CMT_FILTER_TYPE and its companions. A mapping layer in each caller would also work, but it would spread the translation across every module when the enum itself can absorb it.

ALL is not a severity level. Its comment says it only means "no filter" in GET_ADM_LOGS. Because 99 sits above logSeverityFatal, any code that compares severities numerically would treat ALL as more severe than fatal. Where severity is compared, ALL probably has to be checked for first, and that code still needs a look. Several aliases also point at odd targets: None, MAX, Value and Important all map to logSeverityInfo, and Medium maps to logSeverityWarning. I accept these because the callers use the names and need them to compile. Case-only differences such as Error, error and ERROR are fine in C#, but VB callers would have trouble with them.

With several names on one value, Enum.ToString and Enum.GetName may return an alias instead of the original member name. Logging or string comparisons built on those calls could change output, and Enum.GetValues will return duplicates. The log-side enum already has None and Client both at 0, so adding UNKNOWN = None only adds one more name to that value. The request-action enum gets Pending and Approve mapped to its own PENDING and SUCCESS.

OrderState, PlacedType and TradeType have no members yet. They exist only so references to them compile. Any field of those types holds 0, which names nothing, much like the note on RMK_SOURCE says about unset fields. Their real members will have to come later, once their meaning is settled.

Tests should pin down the following. Each alias has the same numeric value as its target. Serializing an aliased value still produces the original member name. The new contract values round-trip at their stated numbers: 11, 9, 10, 5, 6, 7 and 99. Enum.Parse accepts the alias spellings the callers use. FILTER_TYPE still uses short as its underlying type, and none of the existing members change number.